DWG-to-DXF conversion breaks when the drawing sits in a folder, or has a file name, with Chinese characters. That happens whenever a Chinese user's %TEMP% is under a Chinese user name, or when a block code contains Chinese text. In those cases AcCoreConsole never writes a usable DXF and thumbnails are not regenerated. Conversion should work for any path the user's system can represent.

The conversion service builds an AutoLISP script in a StringBuilder. The script takes the DWG and DXF paths and writes a status file, ending with "DONE". The service then saves it with File.WriteAllText using System.Text.Encoding.ASCII. ASCII turns every non-ASCII character into '?', so a path like 用户\铰链-01\铰链-01.dxf reaches AcCoreConsole mangled, and the script looks in a folder that doesn't exist. UTF-8 looks like the obvious fix, but AcCoreConsole probably reads .scr files in the system ANSI code page. On a Chinese Windows that is GBK, so UTF-8 bytes would come out as garbage. Encoding.Default matches the system code page on .NET Framework, which is what a Chinese user's machine will use. Whether the status-file reading side also needs a matching encoding still needs a look.

The test should pin down the real scenario. It copies the accoreconsole stub into a fake Program Files tree under "Autodesk\AutoCAD 2099" and points the ProgramFiles variable there. That variable is restored in a finally block so other tests are not affected. The test then puts the Block2d fixture at 用户\铰链-01\铰链-01.dwg and calls ThumbRegen.DwgToDxf, passing msg into the assertion so a failure says why. Finally it checks that the DXF bytes equal the fixture, which shows the stub resolved the Chinese path correctly.